The hand-written render code in SlideToggle is hard to read and maintain. Its render method names its builder parameter with a double-underscore prefix, spells out full namespaces for types such as RenderTreeBuilder and MouseEventArgs, and builds the click handler through an explicit generic argument, an object cast and a hand-wrapped delegate. I want it rewritten in ordinary, idiomatic C# that matches how we write the other hand-built components, such as TagPills, so it can be reviewed and changed easily. The rendered button, its attributes and its toggle behaviour must stay exactly as they are.

Today SlideToggle overrides BuildRenderTree with a parameter called __builder. It opens a button and sets type="button" so it never submits a form. It also sets an aria-label, an inline style built from TrackWidth and Height, and an onclick handler. Inside the button is a span styled by HighlightStyle, showing RightText or LeftText depending on Right. The output is fine. The problem is how the code reads. The onclick line uses AddAttribute<MouseEventArgs>, EventCallback.Factory.Create<MouseEventArgs>((object)this, new System.Func<System.Threading.Tasks.Task>(ToggleAsync)), and fully qualified names throughout. Why it was written this way is unclear, but nobody would write it by hand like that.

I'll add using directives for Microsoft.AspNetCore.Components.Rendering and Microsoft.AspNetCore.Components.Web, take RenderTreeBuilder builder as a plain parameter, and pass the ToggleAsync method group straight to EventCallback.Factory.Create<MouseEventArgs>(this, ToggleAsync). ToggleAsync takes no arguments and returns a Task, so it should bind to the Func<Task> overload. The AddAttribute call should then infer the EventCallback<MouseEventArgs> overload on its own, with no explicit type argument. I'm keeping the sequence numbers 0 through 7, the style string and the element order exactly as they are, so the diffing behaviour doesn't change. A larger refactor, such as moving to a .razor file, would be more churn than this cleanup needs.

TagPills gets the same treatment in this pass: the same builder rename and a short MudIcon name. It also drops its per-iteration captured copy, because a foreach variable is already fresh on each iteration. Other hand-written components probably deserve the same check. A test should render SlideToggle and confirm the markup is unchanged: a button with type="button", the aria-label, the style and the span text. It should also confirm that a click still runs ToggleAsync, so the text switches between LeftText and RightText and RightChanged fires.